The spawn test only checks the position of the five horses from "wh.add horse". The five creatures from "wh.add all" never have their placement checked. Every spawned creature, across both commands, should be verified to sit 0.5 above and 5 out from the player, so that placement regressions in the "all" path are caught.

Right now the test types "wh.add horse" and stores the result of Creatures() in a local list. It compares the prefab names against Horses and loops over that list, asserting each offset from Scene.Player has y equal to 0.5 and a horizontal magnitude of 5. Only after that loop does it type "wh.add all" and check the answer text and a total count of 10. The position loop therefore covers just the five horses, and the all-spawn placement is never asserted.

I'll drop the local list and call Creatures() directly for the name comparison. I'll run "wh.add all" and its count check before the loop, then iterate over a fresh Creatures() call so the loop covers all ten. The alternative is a second loop after "wh.add all", but that would repeat the horses' checks. The loop variable keeps the name horse even though it now covers every creature, which is a bit misleading but harmless. Scene.Clear() stays at the end.